Watermarking changes images and PDFs in ways it should not. A PNG comes back re-encoded as JPEG, so transparency and lossless quality are lost; only GIF and BMP keep their format today. On PDFs, a stamp placed at the right edge does not sit flush with that edge, and vertical text longer than the page is not shrunk enough, so it runs off the page. Every image should keep its own format, and every stamp should stay inside the page.

In AddWMRK the image path saves GIF and BMP in their own formats, but the final else branch always saves newBmp as JPEG to StringManager.TempJpgFile. Saving with img.RawFormat keeps PNG and JPEG as they came in and needs no new branch for each format. That means img has to live outside the try, so the catch can dispose it when drawing fails and the source file is not left locked. While I am there I will dispose the first Graphics before reassigning graph, and free the ImageAttributes, g1, the font, the brush and the intermediate bitmaps. In the text-bitmap helper, DrawImageUnscaled at (1,1) shifts the glyphs by a pixel, which probably pushes a right-aligned stamp off its edge, so it should draw at (0,0). The vertical GetZoom in the quadrant model compares 3 * height with fontWidth but then scales by 3 * width / fontWidth. The zoom should come from height and fontHeight in both places, as the base class does.

The renamed test should assert that the PNG stays PNG, next to the existing GIF and BMP checks. For PDFs, I want a right-positioned stamp whose right edge ends at the page edge, within the tolerance the test sets. I also want a 90-degree stamp with size 120 whose top and bottom stay inside the page height. How the PDF path reaches the quadrant zoom still needs a look.